The data handler list methods (getProcedureList, getImplantableDeviceList, getDeviceList and their siblings) now hand back the audit wrapper as an output parameter instead of one passed by reference. The grid loader in this file still calls them the old way, so it no longer builds against them. The calls need to match the new signatures while keeping the same loading and audit behaviour, so the grid keeps working.

Right now this loader declares a wrapper and passes it by reference to getProcedureList, getImplantableDeviceList and getDeviceList. The procedure read only happens when the grid is editable, and that wrapper then goes to AuditLog_RecordAction.convertAndAdd as a SEARCH. Otherwise plist comes from procWrapList. The two device lists are fetched on every call so their combo columns can be rebound before rows go in. These methods now return the wrapper through an out parameter, which is why the call sites must change. Switching each argument from ref to out is the whole fix. The same wrapper variable is reused across the three calls, and each call overwrites it. That is fine because the only audit use comes right after the procedure call, before the device calls replace it.

One case needs care. In the read-only branch the procedure call does not run, so the first assignment happens at the device call. With out this is fine, since out does not need the variable to be assigned first. The existing initialisation of wrapper can probably stay. Other grids and dialogs calling these methods or getEHRFile need the same update, and I still need to look for any remaining ref callers. To test, I would load the grid editable and read-only. The editable load should log one SEARCH entry, the read-only load should log none, and the device combos should still match stored fids.